The test harness can start the game from a given save folder, but it has no easy way to prepare progress before a run, inspect a save without starting the game, or drive common play actions. Tests for play, the menus and persistence each have to script the same setup again: a finished first game, a played challenge and a taken daily reward, so the menu shows fully. They also have to read private state by hand. I want the harness to cover these setups and play gestures, and to let a test load a saved folder without starting a session, so that play and menu tests stay short and readable.

Today the Game constructor takes an optional save folder and a beforeStart callback. It invokes that callback and then always creates a Player.Session on the folder. So a test that only wants to check what was persisted still boots the whole game, and the session may write over or change the very data being checked. The persistence test reopens a folder that way. I want a mode where only the engine is pointed at the folder and no session starts. In that mode the constructor creates the directory, sets UnityEngine.Application's persistentDataPath to it, and returns. The test then calls Data.Load() itself. That makes the persistence test read exactly what was saved.

I am replacing beforeStart with a start flag rather than keeping both. A callback that runs before the session exists can't do much with game data anyway. Preparing progress is cleaner as a separate run that ends with a save. The static helper Saved does that: it starts a game in a temp folder, runs the prepare action, calls Data.Save(), disposes the game and hands back the folder. AfterFirstGame builds on Saved by calling OnEndGame(10), OnPlayChallenge and OnGetDailyReward, so the next start shows the whole menu with nothing over it, not the tutorial. It also takes an optional extra prepare action. Existing callers of beforeStart need a look, since that parameter goes away.

For play I add StartRun, which is a tap and then a wait of 1 for the menu's hide animation. I also add Drop, which presses at 0 0, moves to half of x, moves to x, releases at x and waits. The default wait is 2.5, and a drop far off the tower can ask for longer. For reading private state such as burnMode or goalsReachedCounter there is a static Field helper. It walks the base types looking for instance fields, public or not, and throws if the name is missing.

The tests should pin down that the first run goes into the tutorial and that a drop leaves it. They should check scoring, burn mode after four perfect landings, and payment of the goal. A drop beside the tower should lose, and the saved progress should then be read back through a game that was never started. They should also cover pause, continue and exit, one use of each booster, and the challenges transition states.